In the end-installation-without-success flow of the DeviceIoTSignal view, the intent handed to GoNext is held in a variable named `va` in both branches. The name says nothing about its role. It should be renamed to something that describes its purpose, with behaviour left exactly as it is.

Both branches of the "End installation without success" handling build a new Intent and set Enums.FieldName.LatchStair on it. The first branch, where the user chose to leave the ALEVEL on location, sets it to true. The other branch sets it to false. Each then passes the intent to GoNext. The local in both branches is called `va`, which is unclear, so a reader has to trace it to GoNext to learn that it is the intent for the next step. I'll rename it to `nextIntent` in both places. The name states the purpose, and using the same name in both branches keeps them parallel.

This is only a local rename inside two separate else/if scopes, so nothing can collide or get shadowed, and nothing outside the method changes. The LatchStair values, the log messages and the comments all stay the same. No new test is needed. Existing coverage of the flow, if any, should still show LatchStair being true or false according to the user's choice.